The spreadsheet command code still lives under the DevExpress.SyvoRia namespaces, including the SyvoRia localizer and string IDs. It should move to the DevExpress.XtraSpreadsheet namespaces so that the whole spreadsheet product uses one consistent naming scheme. Mixed namespaces break references across files.

This file declares the column counterpart of the rows processor, where row accessors return column coordinates so shared insert and remove code can treat columns as rows. It sits in DevExpress.SyvoRia.Commands and imports SyvoRia.Model, Forms, Model.NumberFormatting and Localization. Its sibling types in Forms, Model and Commands are moving to the DevExpress.XtraSpreadsheet namespaces. Once they have moved, those SyvoRia usings would no longer resolve, and this class would be left in a namespace its callers no longer share. The fix is to change the namespace declaration and the four using directives. The column/row swapping logic stays as it is.

I want a consistent rename across the project rather than aliases or type forwarding, which would keep two names alive. Other files also reference SyvoRiaStringId and SyvoRiaLocalizer, and those need the XtraSpreadsheet names too. The test here is a build: every file should compile with no SyvoRia identifier left, and the existing row and column insert/remove behaviour should be unchanged.